RelationInformation does not build: its constructor and accessors use backing state (source relation node, child/parent table and column, relation type, nullability) and split/merge modes that the class never declares. Callers also need to read how a relation behaves when features are split or merged.

The constructor already assigns this.MergeMode and this.sourceRelationNode, and properties such as ChildTable read stored values, but the class declares neither those fields nor the split and merge mode members. I declare the private fields for the source RelationNode, childColumnNullable, relationType, childColumn, childTable, currentTableName, parentColumn and parentTable. SplitMode and MergeMode become auto-properties typed as Data.RelationSplitMode and Data.RelationMergeMode, with public getters and private setters, because they are fixed when the object is built and callers should only read them.

RelationNode now defaults these modes to None, so a RelationInformation built from a node with no explicit setting will probably carry None; that is worth a test. Clone needs a look to confirm that the copy keeps both modes and the source node. A test should build a RelationInformation with given split and merge modes, then check that the properties return those modes and that a clone returns them too.